The working-folder paths under C:\NORVEVEX\temp and C:\NORVEVEX\FILES are spelled inconsistently across the import and PDF-processing code. Some use verbatim backslashes, some use escaped "\\", and some mix both in one expression. That makes the paths hard to read, easy to get wrong when edited, and hard to compare between the places that write a file and the places that later read or merge it. Every one of these paths should use forward slashes, one style throughout, and keep resolving to exactly the same folders and file names as today.

In this file every temp or output location is built from a fixed root, C:\NORVEVEX\temp\ or C:\NORVEVEX\FILES\, joined with processo.Nomeprocesso, the cover's Nomecapa and a file name. Some places pass the root to Path.Combine and glue the rest together with @"\". Others concatenate everything with "\\". The final merge targets and the INDIVIDUAL copy use yet another mix. The resulting strings are equivalent, but they look different, and one person editing them can easily drop an @ or a backslash.

These strings have to line up exactly. The compressed photo path, the "_adj.pdf" working copy, the "_adj_N.jpg" and "-N.jpg" page images, the rebuilt report written through filenameout, and the imagesList2 entries are all produced here and consumed later. MergeFiles reads imagesList2, and the File.Exists checks guard filenamefinal and filenamefinal_individual. The comment before those copies says the MergeFiles calls further down use the same two paths, so any drift in how they are spelled is a bug waiting to happen. The sibling files build the same temp paths for their own passes, so I want one spelling everywhere.

My approach is to write every separator as a forward slash in ordinary, non-verbatim strings: the root becomes "C:/NORVEVEX/temp/" or "C:/NORVEVEX/FILES/", and the joins become "/". Windows file APIs accept '/' as an alternate separator, so the files land where they do today. Path.Combine treats a first argument that ends in '/' as already terminated, so it does not add a backslash after the root. I keep Path.Combine wherever it is already used and keep plain concatenation where that is already used. Changing the construction style, or adding a shared root constant or helper, would be a larger refactor than this cleanup needs. The @ prefix on the "_adj.pdf" suffix literals is harmless and can stay.

There are a few edge cases. Nomeprocesso and Nomecapa come from the database, and if either ever contains a backslash, the result is a mixed-separator path. It would still resolve the same way, but it is worth a look. If any code compares these paths as strings, rather than touching the file system, a forward-slash value will no longer equal a backslash value produced elsewhere. That is why every producer and consumer needs to switch together. filenameout passes a concatenated directory as Path.Combine's first argument, and Combine inserts its own separator before filename12. It is worth confirming that the mix this produces is acceptable to FileStream, which I expect it is.

The other files that build the same temp paths, for page images, "_adj.pdf" copies and reduced JPEGs, change in the same way, including a comment that spells out temp/bundle/cover. Further files change too. I still need to search the project for any remaining backslash literals under NORVEVEX, and check whether directory creation or cleanup code builds these folders separately, so nothing is left in the old style.

A test should take a sample process name, cover name and file name and assert that each builder yields the expected forward-slash string. More importantly, it should run an import end to end and confirm that the working copies, page images, merged cover PDF and INDIVIDUAL copy appear at the same physical locations as before. It should also confirm that the File.Exists guards still skip existing targets, and that MergeFiles finds every entry in imagesList2.